In PointsToWayPoints, the smoothed or plain waypoint array is stored in a local that is only returned on the next line, which adds noise to an otherwise short method. It should return the chosen result directly while producing exactly the same segments for callers.

PointsToWayPoints first builds waypointPositions, which, when doWrap is set, runs the points through WrappedPositions and IgnoreRepeats so that no segment has zero length. It then picks between PosListToWaypointsSmooth and PosListToWaypoints based on smooth, turns the result into an array, assigns it to a local named waypoints, and returns that local unchanged. The local adds no naming value, since the method name and return type already say what it is. No one inspects or changes it before the return.

I am going to return the conditional expression directly and keep both branches and their ToArray calls as they are. That way each path still builds one array, and the non-wrapped case still passes pathPoints through untouched. This is purely a readability cleanup, so behavior, allocation and the signature stay the same, and nothing else needs to change. Existing tests covering the smooth and non-smooth and the wrapped and unwrapped paths should still pass. No new test is needed.